The background sketch picture cannot be rotated. When the drawing is moved, scaled or turned, for example by levelling a picked line, the picture only shifts and resizes and stays unrotated. It then no longer lines up with the figure, so a tilted scan cannot be straightened to trace over.

Right now CadImage.transform maps location through the matrix and scales Width and Height by the lengths of the matrix's first and second rows. The image has no angle, so any rotation in the matrix is lost and the box stays axis-aligned. I'm giving the image an Angle, with the top-left corner as the pivot. The transform then needs to map a rotated box. I'll put that in a static CadCom helper that takes location, width, height and angle by ref. CadImage calls it, and it can be tested on its own without loading CadImage, which probably won't load under the test runner.

The helper builds unit vectors along the box's current x and y directions from the angle and maps them through the matrix. The lengths of the mapped vectors give the scale factors for width and height, and the direction of the mapped x vector gives the new angle. Using the direction vectors instead of the matrix rows keeps scaling correct for a box that is already rotated. Shear is not represented; height just takes the length of the mapped y vector. The test should cover two cases. A RotateAt of -30 about a point should bring a 30° picture to 0°, keep its size, and move its corner around that point. A following scale and translate should keep 0° and double both sides.